The case labels in the key handler that maps typed digits and letters to the ratings A, B and C are written as redundant casts like (char) ( '3' ). They are noisy and hard to scan. Write them as plain character literals, with no change in behaviour.

Right now the switch maps '3', 'a' and 'A' to "A", '2', 'b' and 'B' to "B", and '1', 'c' and 'C' to "C". Every label wraps a char literal in a cast to char plus extra parentheses. A char literal is already a char constant, so the cast adds nothing to the type or the value. All it does is make the labels look odd next to the comment explaining the digit-to-letter mapping. I'm dropping the cast and parentheses and leaving the plain literals. The mapping, the inputValue assignments and the break statements stay exactly as they are.

The compiled result should be identical, because the constant values don't change. So I'm not touching the digit-acceptance behaviour the comment describes. I'll look at whether other handlers in the file use the same cast pattern, so the style ends up consistent. A quick test should confirm that each of the nine keys still produces its expected rating letter and that other keys leave inputValue untouched.